The internal class that holds a list of placed glyph runs (its `Vertical` field is a list of `TPlacedGlyphs`) is called `Mapper`. That name says nothing about what the class holds. It also reads as if it maps something, which makes the font measuring, text writing and embedded-file code harder to follow.

The class should have a name that says it is a list of placed glyphs, and every use across the PDF code should use that name. Behaviour and output must stay exactly as they are.

`Mapper` is what the fonts return from `LoadWordList`. That covers the abstract declaration, the overrides, the shared `FindSeatType` helper and the shaping path in `GetIntOptional`. The text writer then walks its `Vertical` runs. The embedded-file code keeps instances in a dictionary keyed by file name and reads them back through an indexer. In this file, the loop reads an entry as `FileToEmbed` and checks `MockModule3`, and `IsShiftPressed` and `TranslateCount` take it as a parameter. The problem is only the name. I want it called `TPlacedGlyphsList`, which matches the `TPlacedGlyphs` it contains.

I am doing a plain rename rather than a `using` alias or an explanatory comment. An alias would leave two names for one type, and a comment would not fix what readers see at each call site. The rename touches several places:
- the class declaration and its constructors
- the abstract `LoadWordList` and each override
- `FindSeatType` and `GetIntOptional`
- `XChanged` and the local in the text writer
- the dictionary field, indexer and `new` call in the embedded-file collection
- the two method signatures and the local in this file
- the comment that says "the returned Mapper is empty"

The dictionary entry is built with a five-argument constructor and read through `MockModule3`. I still need to check that those members exist on the class and keep working after the rename. Nothing should change at runtime, so the check is that the project compiles and that existing PDF output tests still produce identical files, including for embedded attachments and kerned or shaped text.